When a pet's hit effect comes from the pool, gets attached to an enemy, and that enemy is then hidden, the pool treats the still-active effect as free. The next spawn hands the same object out again and pulls it off the enemy. Pooled objects should only be reused once they have actually been returned, whatever their parent is doing. Separately, objects spawned under a UI parent do not end up at the position and rotation the caller asked for. Spawned objects should appear where requested. Both problems put effects and UI elements in the wrong place.

The free-slot search is the same in every getter: GetHideTF, SliGetHideTF, UIGetHideTF and BulGetHideTF. Each walks SpawnObjs from CurI. A null entry, meaning something destroyed outside the pool, goes to the else branch. For a live entry, the test for "free" is !activeInHierarchy. When a slot is free, CurI moves past it and the matching object is returned. The Sli, UI and Bul variants return from their parallel arrays, but they all decide using SpawnObjs. Each spawn method activates the object last, and the comment says that SetActive(true) is what marks it as taken.

That marker is activeSelf, but the search reads activeInHierarchy. An effect the pool activated and a caller then parented to an enemy's bodyCenter reads as inactive in the hierarchy once the enemy is hidden. The pool then believes the slot is free. It hands the object out again, moves it, and re-parents it, either under the requested parent or back under ObjParentTF. The effect is stolen from the enemy while the enemy still owns it. Switching every check to !activeSelf makes "free" mean that the object itself was deactivated, which is how the pool's own return path works. An object that is only hidden because of an ancestor stays taken.

I considered other fixes. One is to keep activeInHierarchy and also check whether the parent is ObjParentTF. That would wrongly block reuse of objects that were spawned under a caller's parent and then properly deactivated. Another is to make every caller re-parent effects back to the pool before hiding enemies. That spreads the burden across the game code and is easy to forget. Checking the object's own flag fixes this inside the pool, with a one-word change in each loop.

The second problem is ordering. Each spawn method sets position and rotation first and calls SetParent afterwards. For RectTransforms, SetParent with isRTF probably keeps local values, so the world position set beforehand is lost when the object moves under a UI parent. I still need to check SetParent's body to confirm this. Setting position and rotation after both parenting branches and before SetActive(true) works in either case. When the parent keeps world values, the result is the same as before. When it keeps local values, the requested world placement now holds. I will apply this in UIGetSpawn, SliGetSpawn, BulGetSpawn and GetSpawn alike, and add a comment in the first one saying why the order matters.

There is one edge case to keep an eye on. An object stuck under a parent that stays hidden now holds its slot until something deactivates it directly. If that parent is destroyed instead, its children are destroyed too and land in the null branch as before. Whether the pool's growth path copes with long-held slots still needs a look. Objects returned the normal way, through SetActive(false) on themselves, behave exactly as before.

The test should reproduce the reported case. Start a battle and spawn the first target's effect at an enemy's bodyCenter. Parent it there, then hide the enemy. Spawning the same effect again must not return the same transform, and the first one must still have bodyCenter as its parent. It would also be worth a test that spawns under a RectTransform parent and checks that the world position equals the requested one.